Platform checks throughout the UI go through an opaque member path, WelreLio._xx__x_x__xx_x___x_xx_._x__xxxxxxxx_xxxxxx___x_, to ask whether the app runs on Windows or macOS. Nobody can tell at a glance what these checks mean. Each call site should ask about the client's operating system in plainly readable terms, with layout and behaviour on each platform left exactly as they are.

In this dialog's BuildLayout, the window height and width, and the categoryList HeightRequest, branch on _x_x_x_x_x__xx_xx__ reached through that long unreadable path. From other call sites, that member is evidently the Windows check, and __xxxx___x_x_x__x_x_x_xx is the macOS one. Height comes out as 424 or 432 plus 20, and width as 590 or 570 plus 20. The categoryList branch gives 315 either way, which is odd but harmless. I won't fold it here, so that this pass stays a pure substitution.

I'm pointing these checks at WelreLio.Core.ClientInfo.IsWindows and IsMacOs. I'm writing the fully qualified name rather than adding a using directive, because several files here sit in different namespaces and a few call sites use the type name without its namespace. Spelling it out the same way everywhere keeps the meaning obvious and avoids clashes with the other unreadable type names. The same substitution runs through other dialogs, menus and buttons, so I need to sweep every remaining use of the old path. Each value must map to the same boolean as before: Windows to IsWindows, macOS to IsMacOs.

A test should confirm that on each platform the dialog's Height, Width and categoryList.HeightRequest come out unchanged.